The task list page keeps its fetched tasks in a one-letter local named `l`. That is hard to read, easy to confuse with the digit 1, and clashes with the project's prefix naming. Rename it to a descriptive, prefixed name, in step with the naming cleanup in the other views, without changing behaviour.

In the task list view, the refresh code waits 100 ms on Android. It then calls `new Api.ServiceClient.Task().GetList(App.Instance.Logged.user.id, false)` and stores the result in `l`. That variable feeds `LvTask.ItemsSource` and `LvTask.HeightRequest`, which is the count times 80 plus 5. It also drives `LblListMaxCount.IsVisible`, which is true when the count is at least `iMaxListItemsCount`. The logic is fine, but `l` says nothing, and in a glance it looks like `1` inside `l.Count * 80`. The job list page is being renamed to `lJobs` at the same time, so I'll use `lTasks` here to match that lowercase-`l` list prefix.

This is a pure rename of a local variable. I rename all four uses and nothing else, so the fetch, the height formula and the max-count comparison stay exactly as they are. No tests should change. The build compiling, and the list still sizing and showing the max-count label the same way, is enough to confirm it.